A pipeline task sometimes never reports completion: if the last round trip to finish has BreakIfFailure set, the task stays unfinished even though every trip succeeded, so callers waiting on the finish event hang. Separately, trips can be queued from other threads while the worker is dequeuing or Stop is clearing the queues. Replies arriving at the same moment a trip is swapped out can also be applied to the wrong trip or to nothing. I want a successful final trip to always complete the task, and queueing and reply handling to hold up under concurrent use.

When a trip succeeds, the handler increments SuccessProgress, raises the trip-finished event, and then raises the task-finished event only if FinishedProgress equals TotalProgress and the trip's BreakIfFailure is not true. That second condition has nothing to do with success. BreakIfFailure is about stopping after a failure, yet here it suppresses completion on the success path whenever the last trip carries the flag. The result is a task that reaches full progress, never sets Status to Success, and never fires ThrowOnFinished. I am dropping that condition so reaching full progress on a success is enough. I also want the comment to say that completion depends on the trip not having ended the task, rather than on the flag.

On the reply side, the package handler reads _currentTrip several times: the null check, SetReply, and the Finished check. If the worker thread replaces or clears _currentTrip between those reads, the reply can be set on one trip and Finished checked on another, or a null check can pass and then dereference null. I will copy the field into a local once and use that local throughout. I will also pass the reply itself rather than re-reading _lastReply, which the worker thread may clear. This does not make the handoff fully atomic, but every step now acts on one consistent trip.

The two queues, _tripQueue and _tripQueue0, are plain queues touched by Enqueue, AppendTrip, Dequeue and Stop, probably from different threads. I will guard all four with a single lock. Both queues go under one lock so that Dequeue's priority check and Stop's double Clear each happen as one step. I am locking on _tripQueue rather than adding a separate lock object, to keep the change small. That works as long as the field is never reassigned, which needs a check. A concurrent collection would remove the need for a lock, but it would not make "check the priority queue, then the normal queue" atomic. I should also look for any other direct access to these queues elsewhere in the class.

Tests should cover three things. First, a task whose last trip has BreakIfFailure set and succeeds must raise the finished event with Status set to Success. Second, concurrent Enqueue and AppendTrip from several threads while the worker dequeues must not throw or lose trips. Third, Stop during enqueueing must leave both queues empty.